The skinned label control leaks GDI resources. Its own blank background bitmap is dropped without being freed when a skin image replaces it. The back buffer, text brush and string format are never released on dispose, and each skin change leaks the old brush. Repeated use exhausts GDI handles, so these should be freed.

Right now the constructor overwrites imageBG with the skin's Background before InitializeComponent runs. The field already held a blank bitmap the label made for itself, and nothing ever frees it. Dispose(bool) only disposes components. The back buffer, drawStringBrush and m_stringFormat are all GDI objects the label creates, and they stay alive until finalization. The skin-settings path also assigns a new SolidBrush each time without disposing the previous one. I dispose the label's blank bitmap just before the swap. The swap has to stay ahead of InitializeComponent, because OnResize reads imageBG to build the back buffer.

In the disposing branch I call CleanupBackBuffer and dispose the brush and string format. I deliberately leave imageBG alone there, since after the swap it belongs to the skin and may be shared. That is why I don't simply dispose everything the label references. I also dispose the old brush before replacing it when skin settings change. Still to check: CleanupBackBuffer must tolerate a buffer that is already null. A test should create and dispose many labels, and flip skins repeatedly, with the GDI handle count staying flat. It should also confirm the skin's background image is still usable after a label is disposed.